The asynchronous batched add-or-update path in the AspNetMember data services (User and the sibling entity services) can stall or misbehave under load. If anything throws while a caller's update manager is being looked up, created or fed, the service's write lock is never released, and later callers hang. The background batch writer holds the queue lock for the whole database write, so new updates block behind slow saves. When the repository was never obtained, the rollback in the error handlers throws a null reference that hides the real error. These paths should fail cleanly and stay responsive.

Right now the enqueue method calls _lock.EnterWriteLock and then, with no try/finally, looks up or creates an UpdateManager in UpdateManagerTable, calls EnqueueUpdates, and only then calls ExitWriteLock. Any exception in between leaves the lock held. That includes a duplicate key from UpdateManagerTable.Add, or anything thrown inside EnqueueUpdates. After that, every later writer on this service instance blocks. I'll wrap the body in try/finally so the lock is always released. The behaviour is otherwise unchanged.

In UpdateManager's worker loop, lock (SyncRoot) currently wraps the call to svc.AddOrUpdateEntities, so EnqueueUpdates (which probably takes the same SyncRoot) waits out the whole database round trip. Rather than switch to a concurrent queue, I'll keep the existing lock. Inside it I'll only copy the queue into a local batch and clear it, then run the save outside the lock. The existing semantics stay as they are: a failed batch is still swallowed by the empty catch and not retried, and the queue is cleared whether or not the write succeeds. Updates that arrive during the save now land in the next batch instead of blocking. An empty batch still gets passed through, as before. The quiet-period exit check that follows is untouched.

In the two AddOrUpdateEntities catch blocks, repo.RDBContext.RollbackRepoAction is called unconditionally (or only behind cntx.UpdateTransaction). If the failure happened before repo was assigned, that call throws a NullReferenceException. The result is that HandleException never sees the real error. A repo != null guard fixes this. The same three fixes apply to the UserProfileType, UserAppMember and Role services, and probably to the other generated services. The UserAppMember constraint dictionary also needs its reads and writes locked.

Tests should check three things. An exception thrown during enqueue must leave the service usable for a second call. EnqueueUpdates must not block while a slow AddOrUpdateEntities is running. A failure before repo is set must reach HandleException with the original exception.